FadeDispatcher notifies its listeners only through a separate wrapper method, because OnFade is an event that only the dispatcher itself can raise. The full-screen fade should be able to invoke OnFade directly as its value changes, so the dispatcher shrinks to a shared callback holder. The audio manager must still fade sound with the picture.

Today FadeDispatcher declares OnFade as an event of type onFade. It also has a fade(value, contextChange) method that checks for null and then raises it. The wrapper exists only because C# lets the declaring class alone invoke an event. I want the fade to call OnFade itself, so I'm turning it into a plain public onFade field and dropping fade(). Subscribers using += keep working unchanged. I'm updating the summary to say that the full-screen fade calls OnFade.

The cost is that the null check moves to each call site. With no listeners, a bare OnFade(value, contextChange) would throw, so callers should use OnFade?.Invoke. A public field can also be overwritten with =, which would silently drop the audio manager's handler. Listeners must keep using +=. Every current caller of fade() has to move to the field, and I still need to find them all in the fade code. In another file I'm also qualifying Idle as combat.Idle, probably to settle a name clash. A test should check that the audio manager gets the exact value and contextChange, and that a fade with no subscribers does not throw.